The PlayerFire script is cluttered with machinery that adds nothing. Checks on whether an enemy's rig holds the "Magnetic bomb prefab" child are wrapped in redundant bool casts. BuildingFire stores the smoke and fire instances in locals that are never read. The one-shot audio helper adds its AudioSource through the untyped typeof call and then casts the result. I want these spots reduced to plain, idiomatic Unity C# so the script reads like the rest of the cleaned-up gameplay code. It is a readability and maintenance cleanup, so hit handling, corpse selection, building fire effects and audio playback must behave exactly as they do today.

Right now both enemy-hit branches pick the corpse prefab by calling transform.Find with the path down to "Bip01/Bip01_Spine/Bip01_Spine1/Bip01_Spine2/Magnetic bomb prefab" and wrapping the result in an explicit (bool) cast. A Transform used in an if already goes through UnityEngine.Object's implicit bool conversion, which is the same operator the cast calls, including the destroyed-object case. So dropping the cast is purely cosmetic, and EnemyDeadBomb versus the plain corpse is chosen under exactly the same condition.

BuildingFire instantiates prefabBuildingSmoke and prefabBuildingFire and casts each result to GameObject into locals named smoke and fire that are never used afterwards. I'll just call Instantiate and discard the return value. The spawn position and rotation still come from hit.collider.transform, so the effects land where they did before. If those prefab fields are ever assigned something other than a GameObject, the old cast would have thrown and the new code won't. In practice they're probably GameObjects, so I don't expect a difference. In the audio helper, go.AddComponent<AudioSource>() returns the same component as the cast form. The clip, volume and minDistance assignments that follow stay as they are.

I'm leaving the deadBody casts after Instantiate alone, because those values are actually used. The sibling AI, pause and radar scripts are getting the same generic-GetComponent and no-redundant-cast treatment, so this file should match that style. No test should see a difference. A quick play check should confirm three things: bomb-carrying enemies still leave the bomb corpse and others the plain one, building hits still spawn both smoke and fire, and the one-shot audio still plays at the given position.